When a column is disposed while a table row is being read or updated from another thread, the row's per-column value and severity data can be corrupted or throw. Cleanup after column disposal should be as thread-safe as every other access to that data.

When a column is disposed, the handler unsubscribes from `Disposed` and then removes the column from `_valueByColumnHandle` and `_severityByColumnHandle` with no synchronization. The row probably already guards those dictionaries with `_valueByColumnLock` and `_severityByColumnLock` on its other paths, which is where values and severities are set and read. This disposal path is the gap. A `Remove` that overlaps a concurrent write or enumeration can corrupt the dictionary or fail with an exception.

I take each dictionary's own write lock around its `Remove`, in a try/finally. I take them one after the other rather than nesting them, so this path cannot set up a lock-ordering deadlock with code that takes them in the other order. Removing a column that is absent is harmless. Unsubscribing stays first and stays outside the locks. A test should dispose columns while other threads keep setting and reading values and severities, and expect no exceptions and no leftover entries.